The ledge-grab scan never does anything. Nothing starts it when the player jumps, and its forward-push check reads an empty value, so it always skips. Jumping toward a ledge while holding forward should make the character look for a ledge to grab, the way other actions respond to keys.

Right now nothing in Update starts the scan. It only draws a debug ray from the transform position plus the controller height along playerRotationReference.forward. The coroutine waits on _waitToLeaveTheGround and then loops while the controller is not grounded. Its gate is `default(Vector2).y < 1`, which is always true because the default y is zero, so every frame hits continue and the raycast below is never reached. Both the trigger and the forward input are missing.

I am reading the legacy Input API directly, which matches how the other components in this change poll their keys. A "Jump" button press calls Init, and the gate becomes Input.GetAxis("Vertical") < 1, so only a full forward push scans. With keyboard smoothing the axis reaches exactly 1 only after a moment, and on an analog stick only at full tilt. That seems acceptable, but it is worth checking. It also needs a look whether Init guards against starting a second coroutine on a repeated jump press. A test should pin down that no scan runs without full forward input, and that jumping while holding forward reaches the ray check while airborne.